A pointed arch that is flat compared with its width comes out with a wrong outline. For a 4 × 2 box with ArchRiseTop and ArchRiseBottom of 2.0, the contour should still pass through both apexes and spring at mid-height. Steep pointed arches already come out right.

For a pointed arch, each side is an arc whose center sits on the springing line. In a steep arch the center lies beyond the apex's x, and each arc covers less than a quarter circle. In a flat arch the center falls between the springing point and the apex. For half-span 2 and rise 1 here, the center is at x 1.25 with radius 1.25, so the arc sweeps well over 90 degrees. The arc-angle code in ShapeArch.Compute probably assumes a sweep of at most a quarter turn, for example through an asin or a short-arc choice. That would explain why only flat arches miss their apexes. I need to confirm this in the code. I want to derive the start and end angles from atan2 of the actual endpoints around the center, rather than clamp or special-case the flat arch, so that one path serves every rise.

The existing "both" check with the same box and rises must keep passing. The new test should pin down that the flat arch's contour contains (2,0), (2,2), (0,1) and (4,1) within 1e-6.